When a background task stops without ever reporting an error of its own, it is recorded and displayed as having failed. Users then cannot tell a genuine failure from a task that was simply cut off. Such tasks should be reported as interrupted, both in status and in message.

This method builds the closing message for a task whose last message was not an error. It falls back to _defaultMostRecentMessage when there is none. If that message is already an Error, it returns null, because the task reported its own failure. Otherwise it creates a TaskErrorMessage saying "Task failed.", carrying over the stage name, the stage count minus one, the stage count and the stage's total progress. That path only runs when the task never said what went wrong, so it is probably a task that was stopped from outside, not one that broke. Calling it "failed" is misleading.

I am only changing the text to "Task interrupted." and leaving the stage and progress arguments and the null return as they are. The code that adds this message also sets TaskStatus to Failed, and that needs to become BackgroundTaskStatus.Interrupted so status and message agree. That enum value probably has to be added, and any UI or filters that map statuses need a look. A test should pin both paths: a task ending without an error message yields "Task interrupted." with Interrupted status, and one ending with an Error message gets no synthesized message.